In the VPlayer provider setup, the ValintaPlayer component is held in a variable called `component1`. The name says nothing about what it holds. It should be named after the ValintaPlayer, like the other renames across the providers, so the setup reads clearly. Behaviour must not change.

The setup method creates a "VPlayer" GameObject and parents it under `parent`. It then adds an `EvnoRa.ValintaPlayer` component, stored in `component1`. It sets `ValintaApplicationID` from `ids[0]` and then calls `InitComponents()`. The generic name makes a reader look back at the `AddComponent` call to know what is being configured. The same cleanup is happening in the other providers, where `arg0`, `param1` and `i1` become `providerTag`, `rewardType` and `levelID`. I'll name the local `valintaPlayer`, matching the component type, so it reads naturally beside the `vplayer` GameObject.

This is only a local rename, so nothing outside the method can depend on it. The order must stay as it is: the id is assigned before `InitComponents()`, as the existing comment requires. It still reads only the first element of `ids`, which needs at least one entry. No new test is needed. A successful compile and unchanged VPlayer start-up are enough.